The private helper that turns decimal degrees into minutes with a fractional part has a misspelled name ("Mintues"). This makes the code harder to search for and read, and it looks careless. It should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: this is a rename only.

ConvertToMintuesWithDecimal is a private static method. It takes the whole degrees from ConvertToDegrees and multiplies the leftover fraction by 60. ConvertToMinutes calls it and truncates the result to whole minutes. ConvertToSeconds calls it again and works out seconds from the absolute gap between the exact minutes and the whole minutes. The only problem is the transposed letters in the name. Anyone searching for "Minutes" misses this helper, and it sits next to ConvertToMinutes and ConvertToSeconds, which are spelled correctly.

The method is private, so I expect the rename to reach only this class. I fix the declaration and both call sites in ConvertToMinutes and ConvertToSeconds. A quick project-wide search for the misspelling is still worth doing, to catch any reflection or string references, though I don't expect any. The method body stays as it is, so no arithmetic, truncation or sign handling changes. The existing tests for ConvertToMinutes and ConvertToSeconds should keep passing unchanged. If such tests don't exist, a few known degree values, including a negative one, would confirm the outputs are the same.